The player script's ability and summon code is hard to read because several values have cryptic names. The turret and copter network calls (TurretS, TurretF, Turret, Turret2, Copter, Copter2) all take a single-letter integer parameter. Nothing says what it means, even though it is the number handed to the spawned object. The Savage2 routine also uses an abbreviated name for the mouse's world position. Please give these values descriptive names so the code explains itself. Gameplay, networking and spawned objects must behave exactly as they do now.

Each spawning RPC in this group takes an int called `a`. TurretS, TurretF and Turret spawn a prefab under the mouse cursor with Network.Instantiate. Turret2 and Copter2 spawn at a given position, and only when Network.isServer is true. Copter spawns at the player's transform and sends the cursor x as a second message. In every case `a` is passed straight to the new object through SendMessage, as "Set" or, for Copter, "SetC". From how these summons are used it is probably the damage value. `a` hides that, and because the same letter repeats across six near-identical methods, a reader has to trace into the spawned object's script to learn what the number is. Separately, Savage2 stores the cursor's world position in `mospos`, which reads like a typo.

The fix is only naming. I'll rename `a` to `dmg` in all six RPCs and `mospos` to `mousePos` in Savage2. I considered something longer like `damage`, but `dmg` is short and matches the terse style of nearby names such as `proj`, `pos` and `targ`. I also considered extracting the repeated cursor-to-world computation into a helper. That would change structure, not just names, so I'll leave it out of a readability-only change.

The main risk is the [RPC] attribute. These methods are called remotely, so I need to be sure a parameter rename doesn't break dispatch. As far as I know, Unity's legacy networking matches RPCs by method name and argument types, not parameter names. Since method names, parameter order and types all stay the same, existing networkView.RPC calls elsewhere should keep working. SendMessage targets the method names "Set", "SetC" and "SetC2" on the spawned object, and those strings stay untouched. In Savage2, `mospos` is a local, so renaming it affects only that method. I'll still search the rest of the method to make sure no later line uses the old name.

Nothing outside this file needs to change. Callers pass values by position, and the spawned objects' message handlers are found by string name. I'm keeping Copter2 calling "Set" while Copter calls "SetC" exactly as it is. Whether that difference is intended deserves its own look, and mixing a behavioural question into a pure rename would muddy both.

For verification, the project has to compile cleanly, which would catch any leftover reference to `a` or `mospos`. Then a play session should confirm that each turret type and the copter still spawn where they did, and get the same value as before, from both host and client. Savage2 should still launch toward the cursor with the same offset. Behaviour should be identical; the only difference should be in the source text.